After a player installs a new build, the frame-rate measurement for gameplay rounds should count again from zero. Right now a device that had already reached the round limit under an older build keeps its old count. It takes no new samples, so we get no FPS data for the new build.

In FrameRate, when the stored game version or build number differs from the current BuildInfo, the code writes the new version and build number to PlayerPrefs. It also sets NUMBER_OF_FPS_RUNS to 0 and clears MAX_FPS and MIN_FPS. The in-memory numberOfFPSRuns field is not touched. It was probably read from PlayerPrefs earlier, so it still holds the old build's count, for example 11. Later logic probably compares that field against the limit and increments it, so the reset in PlayerPrefs does nothing during this session. The old value may even overwrite the zero.

The simplest fix is to zero numberOfFPSRuns right next to the PlayerPrefs reset, so the stored and in-memory values agree. Re-reading the pref would also work but is roundabout. I should check whether max/min FPS fields also have in-memory copies that stay stale. A test should seed prefs with an older gameVersion and 11 runs, play and exit one round, and expect NUMBER_OF_FPS_RUNS to be 1.